Spikes spawned by the height spawner should disappear once their fade-out finishes, after the 1.5 second feedback duration. They should not stay in the scene and pile up over a long run. The spike's look and timing should stay as they are now.

Right now the spawner's prefab is a single sprite object named "Spike" that carries SpikeFeedback directly. Its feedback runs for 1.5 seconds, with a 0.3 second fade-in and a 0.5 second fade-out. The spawner only instantiates it. As far as I can tell, nothing on the prefab removes the instance afterwards, so it probably just lingers after it fades. Making SpikeFeedback destroy its own object would mix lifetime into a visual component. Instead I make the prefab a plain root, "Spike", that has TimedDestroy with DeathTime set to 1.5f to match the feedback Duration. The sprite and its SpikeFeedback move to a child, "SpikeSprite", under that root. This also lets the feedback animate its own transform without fighting the position the spawner gives the root. That benefit is probably real, but I still need to look at what SpikeFeedback actually changes.

Since SpikeFeedback now lives on a child, anything that calls GetComponent<SpikeFeedback> on the spawned instance needs a look. It probably has to switch to GetComponentInChildren. If DeathTime and Duration ever drift apart, the spike gets cut off or lingers, so they should stay equal. A test should spawn a spike and check that it exists right after spawning and is gone a little after 1.5 seconds.